Generating a cover image for a meta id that has no Meta row quietly inserts a new, mostly empty Meta row. The image file should still be written, but no Meta row should appear. A freshly built meta object should also hold empty text rather than nulls.

The id-taking DboMeta constructor runs the SELECT and copies values only when a row matches. It does not chain to the parameterless constructor, which does nothing. So for an unknown id the object keeps meta_id 0 and, probably, null string fields. The doc comment says Save then inserts a new row. The image helper builds a DboMeta from _meta_id, sets quickSave and coverUpdateTime, and always calls Save(). For an id that doesn't exist, that inserts a junk row instead of touching a cover timestamp. I won't change Save's "meta_id 0 means insert" rule, because that is how new rows get created. Instead the caller saves only when meta_id > 0 after loading.

I also make the parameterless constructor set every string field (_metaSrc, _name, _actors, _coverPath, _videos and the others) to "". I chain the id constructor to it, so new and not-found objects look the same and carry no nulls. The test calls CreateImage with int.MaxValue. It should check that the jpg still lands in the image folder and that the Meta row count is unchanged.